Generating a PDF should not leave the barcode or QR images undisposed after they are saved. Also, when TotalOtrosCargos has no value, its visibility expression should resolve to "true" (hidden, as for zero) instead of being left without a proper value.

Both barcode helpers call barcodeWriter.Write(contenido).Save(path) and never dispose the image that Write returns. That leaves the bitmap, and possibly the saved file, held until finalization. Repeated runs can then keep handles open or fail to overwrite the image. Wrapping the result in a using block and saving inside it releases the image as soon as it is written. The return value and the catch path stay as they are.

For TotalOtrosCargos, the branch only sets dato when the guarding condition holds, and that condition probably checks that a value is present. It converts with the es-PE culture and yields "false" when the total is greater than 0, else "true". With no value, dato is never set to either, so the IIF expression gets no proper boolean. A missing total should behave like zero, so an else that sets "true" fits. A test should call Reemplazar with null and expect "true" both as the value and inside the rewritten <V> element.